The antivirus check reports the wrong state for disabled products. Security Center states 262144, 262160 and 393472 come back with up-to-date and out-of-date swapped or wrong. A product whose WMI data holds an empty property makes the whole check fail. Engine versions are compared by dropping the dots and reading the digits as one number, so "3.10.1" ranks below "3.2.10". I want disabled states reported correctly, empty properties skipped, and versions compared part by part, with a product that has no engine version counted as older than any version. The tests should cover all of this.

Today the state table maps 262144 to DisableOutOfDate, 262160 to DisableUpToDate and 393472 to DisableOutOfDate under an "enabled but outdated" comment. The first two are swapped, and 393472 is a disabled product with current definitions. While the properties are copied into the name/value collection, data.Value.ToString() throws on any null value, and the catch then abandons the check. On Vista and later the namespace is left empty, so the searcher queries its default scope instead of SecurityCenter2. The engine comparison strips the dots and compares the digits as one integer, so "3.2.10" becomes 3210 and "3.10.1" becomes 3101. That ordering is wrong.

In the production code I fix the three mappings and build the SecurityCenter2 path explicitly. I keep a null property as a null entry with Value?.ToString() instead of filtering properties out, because the lookups only read displayName and productState. For versions I compare part by part rather than padding the digit strings. An engine version that does not parse, such as an empty one, stays null and ranks below any real version, so checkEngineUpdate answers false when nothing is installed. The comment above the comparison also has to describe the new rule.

In this test file I extend the antivirus state test. I rewrite the fake AntivirusProduct listing with V3 Lite carrying an empty pathToSignedReportingExe and state 262144, 네이버 백신 at 262160, and Microsoft Security Essentials at 393472, then assert DisableUpToDate, DisableOutOfDate and DisableUpToDate. I rename the engine test to EngineVersionsAreComparedPartByPart. With 3.2.10 installed, checkV3LiteEngine("3.10.1") must now be false and checkEngineUpdate("V3 LITE", "3.1.100") must be true. The digit-string rule decided both the other way, so these two asserts pin the fix. I also assert that checkEngineUpdate for Microsoft Security Essentials with "1.0" is false. I set the ALYac "sever" value to 2026.12.14.1234 and expect checkAlyacEngine and checkNaverVaccineEngine to accept 2026.12.14.99. Which registry value the Naver check reads still needs a look.